The CanceledStatus enum carries many duplicate aliases for the same two values (IsActive, NotCanceled, Uncancel, Canceled, Yes, YesLine and others). Call sites use them inconsistently, which makes cancel checks hard to read and compare. Trim the enum to False and True, keeping the distinct members such as Deleted, Enabled and QuotedNoActionTaken, and make every caller use those names.

In this save routine, ManufacturingStatus goes into the command only when the line does not exist yet, the status is Approved, and Canceled equals CanceledStatus.IsActive. IsActive is one of several aliases declared as equal to False in the enum, next to NotCanceled, Uncancel and Uncanceled. True has its own set: Canceled, CancelTrue, Yes, Cancelled, YesLine. The aliases give no new meaning, and "IsActive" in a cancel check reads like it belongs to a different concept. Once the enum keeps only False, True, Deleted, Enabled and QuotedNoActionTaken, this line no longer compiles, so I switch it to CanceledStatus.False. Behaviour stays the same because the underlying value does not change.

Renaming the aliases into more readable ones is another option, but it would keep several names for one value. Every other use of the removed names also needs updating: the cancel helpers, the comparison logic and the quote read-only checks. The remaining callers across the solution still need a search, since the build will flag any I miss. A test should confirm that a new, Approved, non-canceled line still sends @ManufacturingStatus, and that an existing line or a canceled one does not.